In the Vantage workflow submit code, the raw response text from the Vantage API sits in a variable called `body2`. The name says nothing about what it holds, which makes the parsing and error path harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

Right now, after `EnsureSuccessStatusCode`, the method reads the response content into `body2`. It logs it at debug level, deserializes it with `JsonConvert.DeserializeObject` to pull `JobIdentifier.Value`, and adds it to the exception message when the id does not parse as a Guid. The trailing "2" hints that there is another body variable earlier in the method, probably the request payload. That makes it easy to mix the two up when reading or editing. I'll rename it to `responseBody`, which says plainly what it holds.

This is purely a local rename inside the method. The log template, the exception text and the all-zero Guid check all stay as they are. It needs no new helper and no other logic change. The rename has to reach every use of the variable: the log call, the deserialize call and the throw. Existing tests covering a successful submit and the "Failed to parse Vantage API response" path should still pass unchanged.